Several layer-stack and link flows misbehave. Going back to a screen that was opened with arguments, such as the pet compose after picking pets, shows it as it was and not with the new choice. The spokesperson's mail, task, daily-task and activity links open nothing. After a battle's result returns to the map, the main menu is gone from the stack, so back has nowhere to go. After logout and a fresh sign-in, the role never asks for its dragons again. All of these should behave as they do on a first pass.

Today backDeletLayer removes the top layer from layer_List, destroys it, and reactivates whatever is now on top, then fires onBackMenuEvent with its name. That object is the old instance, in whatever state it was left. Some panels carry a CPaneLayer that records how they were opened: sThisObj_Name and the two back names. The pet compose is one of these. After the pet list closes, it should show the composition rate for the new choice, and the old instance does not. My fix is this: when the revealed layer has a CPaneLayer with a non-empty sThisObj_Name, I drop it with deletBack_Path and build it again through newDynamicLayer. I pass its own name, false, and sBack_Name1/sBack_Name2, so it opens the same way it first did. Layers without a CPaneLayer, or with an empty name, keep the old reactivate path. The null check on top still covers an empty stack. I still need to confirm that deletBack_Path removes the entry from layer_List. I also need to confirm what the false argument controls in newDynamicLayer, so the rebuilt layer doesn't add a duplicate entry or hide the rest.

An alternative would be a refresh hook on each panel. But CPaneLayer already holds what is needed to reopen a panel, so rebuilding keeps each panel's own setup code as the one place where state is drawn.

upLayerUp handles a "kind|stage" link. Kinds 6, 9 and 10 fall through every branch, and those are the ones the spokesperson's task, mail and activity lines probably use. So I add branches: 6 opens Panel_TaskNew, 9 opens MailPanel, and 10 mirrors the main menu's activity entry. For 10 I read activesViewInfoDic[21], open its templet and call UpdateUI with its id on the UI_Activity_TempletBase. If key 21 is missing, the condition fails and nothing opens, which beats a lookup exception. One thing I'm assuming is that every templet has that component. The doc comment needs these kinds listed.

upPanelAllBack with iType above 0 destroys every layer under the top and removes them all. That is why the main menu is gone once the battle result leads back to the map. I make iType mean how many bottom layers survive: the loop starts at iType and the RemoveRange starts there too. The removal only runs when Count exceeds iType + 1, so short stacks don't get a negative count. The iType 0 case still hides everything but the top, starting from index 0 as before. The callers passing 1 and 2 need checking so each keeps the main menu and the map as intended.

On logout I clear CTool.bSocketOneDragon next to bOneGameStart. The once-per-session dragon request (11201) is gated on it, and otherwise it stays set across a relogin.

The share view now opens outside the stack through getRes_Obj in another file, so it no longer interacts with back. Tests should pin down several things. A share over the rankings should leave one back press to the main menu. Each spokesperson line should reach its screen. Back from the map after a battle should reach MainMenuPanelUI. The flag should be false after logout and true again after sign-in. The rebuilt pet compose should show the 100% rate for the picked pets.